The properties view model in the DC UPS configurator imports two converter namespaces that nothing in the file appears to use. The stale imports add noise and may break the build if those namespaces move. They should go, with behaviour left exactly as it is.

The file imports Cyravex.Base.Ui.Converter and Cyravex.Windows.Controls.PropertyGrid.Converter next to the namespaces it actually relies on, such as the PropertyGrid control namespace, the calculation requirements and the Prism popup namespace. As far as I can tell no type or extension method from either converter namespace is referenced here. The converters are probably wired up in XAML, which does not depend on C# using directives. So I am dropping both imports rather than aliasing or fully qualifying anything, and leaving the remaining usings and all code untouched.

The one risk is an extension method or attribute that resolves only through one of these namespaces. The compiler will catch that, so a clean build of this project is the check that matters. No runtime behaviour should change, and a test only needs to confirm that the property grid still renders and converts values as before. The same kind of cleanup is happening in other view models, and SafetyLayout now spells the button type with a global:: prefix. I should check whether anything in this file refers to Base.Ui by a relative namespace path in the same way.